Shutting down the application takes far too long when several background threads are registered. Each running thread gets its own full stop timeout, one after another, and at exit most of them never finish by themselves. The whole shutdown wait should be bounded by a single stop timeout. Threads that are still alive after that should be aborted and dropped from the registry.

Today StopAllThreads copies the registered threads under the moThreads lock and calls StopThread on each one that is still alive. StopThread probably joins for StopTimeout and then aborts, so the worst case is the number of threads times StopTimeout. At exit that worst case is nearly the normal case, because most of these threads loop until aborted. Calling StopThread for the thread that is doing the stopping would also have it join itself, which can only time out. I want one deadline, now plus StopTimeout. I join each thread for whatever time is left, never less than zero. Then, in a second pass, I abort every thread still alive, logging each one. I catch and trace any exception from Abort so that a single failure does not stop the others.

I considered shortening StopTimeout instead. That would also shorten single StopThread calls, where a full wait is wanted. The current thread is skipped in both passes. At the end I remove the copied threads from moThreads, which StopThread probably used to do for each one. A test should register a few threads that never end, call StopAllThreads, and check that it returns in about one StopTimeout and that the registry no longer holds them.